The main menu cannot be driven in the test player today. Its content pages and their buttons are never connected: the news page, the unlock page, the motivation page and the credits page with the composers' buttons. Clicking the logo, switching pages or following a credit link fails or does nothing useful. The menu needs to work like the other screens, with tests that cover it. The exit popup reached from the options' Quit button and the loading topic shown during a quality reload also need tests, because nothing checks them now.

The player's build step sets up several UI pieces one after another: date and time, the encyclopedia, audio, then body models, cameras and the ground grid. Nothing in that sequence touches ScreenMainMenu. As a result, ControlUI.ScreenMainMenu and the content-page fields that the menu script depends on are probably left unset. Those fields are CntNews, CntUnlock, CntMotivation, CntCredits and the buttons under them. When a test clicks UI/TRButtons/buttonLogo, the menu has nothing to show or hide, which is probably why no test covers it.

I'll add a builder step for the main menu, in the same style as the audio builder. It looks up each page by name under the menu's transform and each button under its page, so the objects match the scene paths the tests click. The unlock price text sits under CntBtnUnlock, not under the page, and I have to get that right. The alternative is to have the menu script find its children lazily at runtime. I'd rather not touch shared gameplay code for this, and the other screens are already wired the same way here.

The first new test walks the whole flow. The logo sets the UI screen to MainMenu and shows CntNews/CntBtnSpaceLab. Clicking BtnCredits hides CntNews. Clicking CntCredits/CntBtnBrarevan writes an "open url:" line with the composer's address, which I can catch by redirecting Debug.Writer to a StringWriter. ButtonClose then hides ScreenMainMenu. Capturing the log is what lets the test check the link without a browser.

A second test covers the exit popup. It clicks ButtonOptions, then ScreenOptions/ButtonQuit, and runs 2 frames. The popup preset should be ExitApp, cntExitApp should be active and cntLoadingWithCancel inactive, since those two could be confused. After clicking cntExitApp/buttonCancel and running 10 frames, ScreenPopup should be gone while ScreenOptions stays open. Last, the existing quality-reload test gets a check right after ButtonQualityBest is clicked and before the 200 frames run: UI/loadingTopic should be active and its topic text should read "Loading...". That pins down what the user sees while the reload is in progress, not only the state after it finishes.